The generated protobuf serializer is inconsistent in how each message's Read method lazily creates its instance when the first field it meets is unknown. In this file, and in the other serializer partials, the default branch for nested types like CardResult, Rank, Badge and Friend builds a temporary local, registers it with NoteObject, then copies it to obj. Elsewhere the same step is a single inline assignment. I want every unknown-field fallback written in one consistent form, so the partials read alike and diff cleanly, with decoding, registration order and extension-data round-tripping unchanged.

Each generated Read here loops over field headers. In the default branch, if obj is still null, it creates a new instance and passes it to ProtoReader.NoteObject before assigning it to obj. Then it calls reader.AppendExtensionData(obj) so the unknown field is kept and the writer can round-trip it later. The three-statement form, with a local named created, works correctly. It just differs from the one-line NoteObject(obj = new T(), reader) form that other Read methods already use in their fallback paths.

I am collapsing the fallback to NoteObject(obj = new T(), reader). The assignment expression runs before NoteObject is invoked, so obj is set and the same instance is registered, in the same order as before: created, noted, then filled. Nothing reads obj between creation and registration, so merging the steps cannot change what AppendExtensionData receives. I considered going the other way and expanding every inline form into the local-variable form. That would touch more places and add noise to code that is already fine. I am also not rewriting the numbered case branches that keep the local pattern, because this pass is only about the unknown-field fallback.

The other partials need the same treatment. They use different local names, instance or inst, and some wrap the argument in (object) casts. Some also pass (ProtoBuf.IExtensible) casts to AppendExtensionData. The message types probably implement IExtensible directly, so those casts can probably go, but I should confirm the overloads resolve the same way before dropping them. The explanatory comments about keeping unknown fields as extension data, and about NoteObject running before any data is consumed, still apply and should stay.

A test should decode a payload whose first field number is unknown for each touched nested type, such as pGamePlayEndPush.CardResult and gBadgeAck.Badge. It should assert that a non-null instance comes back, then re-encode it and check that the unknown bytes are preserved. That pins both the lazy creation and the extension-data round trip.